Generating the hosted payment form changes the object's Amount: each call multiplies it by 100, so a second call, or any later read of Amount, sees an inflated value. Form generation should leave Amount untouched, and every call should send the same amount in minor units.

Right now GetAuthenticationRequestForm does Amount = Amount * 100 before building the form. It then truncates that value for the form field. While building the string it calls GetManifest, which passes Amount.ToString() to encryptManifest. The manifest gets the scaled value only because the form method has already changed the property. This has two effects. Calling the form method twice scales the amount twice. Calling GetManifest on its own sends the unscaled amount. The cause is one shared, mutable property doing double duty as both input and scratch value.

I am keeping the scaling local. The form method computes a local scaled decimal and truncates that instead of reassigning Amount. GetManifest passes (Amount * 100).ToString() itself, so it no longer relies on call order. Inside the form path, the manifest gets the same string the first call produced before. A standalone GetManifest now sends minor units instead of the raw amount. A test should pin down four things: Amount is unchanged after GetAuthenticationRequestForm; two consecutive calls produce identical form amounts; an amount like 12.345 truncates to 1234; and GetManifest alone encrypts the scaled figure.